When a player clicks the same food twice during a round, it fills more than one answer slot. One food can appear in two or three slots, which makes the round compare against a pick the player never meant to make. Each food should fill at most one slot per request. Also, when a stage ends the game gives no sign of it. It should report how many coins were gained, printed as "<n> coins gained". The player's score should be visible at stage end, and tests should cover a round being scored and cleared.

In GM's update loop, a clicked food fills the first empty slot of thePlayerInputList, but only if the food is not already in an earlier slot. That duplicate check compares theFoodObject[i].GetFood() against the slot entries. The slots are filled with theFoodScript[i], and by the note in the code GetFood returns the scene object, not the prefab. The two never match, so the "not already picked" guard always passes. The clicked flag also stays true after the break, so on a later frame the same food moves on to fill the next slot. The fix is to compare theFoodScript[i] in all three branches. That is the same value stored into the slot, so a food already held in slot 0 or 1 is refused.

I could clear the clicked flag after a pick instead. That would not stop a player from clicking the same food again on purpose, and the duplicate check already exists. It was simply comparing the wrong thing. I also need to update the break comment, since the flag staying true is now harmless. The empty endStage branch gets a print of coinGained followed by " coins gained".

The tests should pin down several cases. A correct round stores the requested foods in order, shows a Tick on every mark, adds 10 coins and plays RightAnswer. After a wait, the picks are cleared and a new set of foods is shown. A round with swapped picks shows Cross, Cross, Tick, leaves the coins unchanged and plays WrongAnswer. Pressing Apple a second time leaves slot 1 null. Three correct rounds print "30 coins gained". After the stage ends, presses no longer fill any slot.